In getExtraProductAmounts, the stay length is worked out separately for each add-on's nights and again for its total price, inside the loop over every extra. The two values must always agree, so the length should be derived once per reservation. Behaviour should stay exactly as it is.

Today, for each RateValues extra that is not yet in pRes.AddOns, the code takes the whole days between DateDeparture and DateArrival twice: once for nights and once when multiplying amount into totalprice. Neither date changes while the loop runs, so I can compute nights once after the null check on pValues and use that local in both places. This keeps nights and totalprice tied to a single value, so a later edit to the stay calculation cannot change one and miss the other. I am not adding a helper on SdlReservation, because this is the only place the value is needed here.

Edge cases stay as they are. TimeSpan.Days still drops partial days, and a same-day or reversed stay still gives zero or negative nights, exactly as before. A test should check, for both a per-person price mode (2 or 4) and a per-unit mode, that each new add-on's nights equals the stay length and its totalprice equals amount multiplied by that value.